Two problems in the main form's code. Every time the form loads or closes, it opens the Software\BelteTix registry key several times to read or write the FlightTimeDisabled flag and never closes those handles, so they pile up for the life of the process. Separately, the comma-separated list of form IDs built from a form group has no leading comma, so the first ID in the list cannot be matched the same way as the others. The flag handling should release every key it opens, and every ID in the group list should be delimited on both sides.

The flight-time setting is handled in two places: once when the form closes, where it writes the flag, and once on load, where it reads it back. Both call Microsoft.Win32.Registry.CurrentUser.OpenSubKey("Software\\BelteTix") inline and chain GetValueNames, SetValue or GetValue straight off the result. Each call returns a RegistryKey that nobody disposes, so every pass leaves an open handle until the finalizer gets to it. The load path can open the key twice, and the close path can as well.

My fix is to bind each opened key to a local and wrap it in a using statement, so the handle is closed as soon as the one operation is done. I could open the key once with write access and reuse it for both the read and the write in each method. That would mean fewer opens, but it changes how the branches are laid out and asks for write access even when only reading. Scoping each existing call in its own using keeps the logic exactly as it is now: the same value names, the same "0"/"1" strings, the same Contains check, and the same ternary that maps anything other than "0" to true. Only the lifetime of the handles changes.

Edge cases stay as they are. As the comment says, OpenSubKey returns null for a missing key, and using a null resource is legal, but key.GetValueNames would still throw, just as the chained call does today. If the value exists but GetValue somehow returns null, ToString still throws. I am not trying to fix either of those here.

The second problem is in the group branch that builds operatorlist from group.FormGroupDetails. Each FormId gets a trailing comma, so the list looks like "1,2,3,". Code that later tests membership with a pattern such as ",id," would probably miss the first entry. Appending a comma before the loop makes every ID bounded by commas on both sides. Whatever reads operatorlist later still needs a look, to confirm it expects the leading delimiter and does not split in a way that now yields an empty first element. I also need to check what operatorlist holds on entry to this branch. If it is not empty, the extra comma simply separates the existing content from the group IDs.

For testing, I want to pin down that a group whose first FormId is the one being searched for is now found, and that lists with one member and several members both come out comma-wrapped. On the registry side, the flag has to round-trip across close and load for both checked and unchecked states and be created as "0" on first run. Repeatedly opening and closing the form should no longer grow the process's handle count.